Anchored children in this panel are laid out wrongly. A child anchored on all four sides grows by its margins every time the panel lays it out again. Left- or top-anchored children land at the wrong place whenever the layout rectangle does not start at the origin. The offsets a child should keep from the panel edges are not recorded once initialization finishes. As a result, anchoring does not keep children in place or at a stable size. Anchored children should keep their offsets and size across repeated layouts and after loading.

PlaceObject takes the anchor offsets from GetAnchorPosition, passing obj.Bounds, which does not include the child's margins. When the child is stretched both ways, ComputeChildSize sets the size to the rectangle minus those offsets. margins.Inflate in PlaceObject then adds the margins on top. So each pass makes the child bigger by its margins. Left and top anchoring also set newbounds.X and newbounds.Y to the raw offset, which only works when rect starts at zero. Right and bottom anchoring already work from rect.Right and rect.Bottom. Finally, EndInit calls UpdateAnchorPositions only while IsInitializing is still true after base.EndInit. That is also what the comment says, but offsets should be captured once initialization is over.

I want one consistent frame, where offsets are measured from the child's bounds with margins included. I will pass GetChildBounds(obj) instead of obj.Bounds, since it probably gives the margin-inclusive rectangle; I need to check that it does. I will also subtract margins.Horizontal and margins.Vertical in the stretched case, so that Inflate restores the margins rather than adding them twice. I could drop the Inflate step instead, but other anchor combinations probably rely on it, so I am keeping one code path. Left and top placement become rect.Left + offset.Left and rect.Top + offset.Top, to match the right and bottom branches. The size is still clamped with Math.Max(0, …) so it cannot go negative when the margins exceed the available space.

Tests should check four things. A fully anchored child with nonzero margins keeps the same bounds after several layouts. A left- or top-anchored child in a rectangle offset from the origin keeps its distance from that rectangle's edge. Offsets are recorded after EndInit completes. A very small rectangle gives a zero size rather than a negative one.